When a player taps an unlocked stage in the card detail screen's list of where to get an item, the stage detail view opens. Before opening it, the code looks the stage and its tag up again in the data store, even though the list was just built from that same tag. If either lookup comes back empty, the view silently opens as a Story page. The detail view should always open with the page type of the stage tag that decided whether the entry is enabled, so the row and the view it opens cannot disagree. The item hint screen has the same problem and should behave the same way.

In `CardDetailPresenter`, the loop that builds the stage rows already has `stageTag` in hand. It switches on its kind: Activity, Explore, Special and Story. For each kind it checks the player-level condition plus a kind-specific condition, then calls `SetStageEnableChild` with a callback that runs `ShowStageDetailUI(stage.ID)`. That method hides the view and calls `DataStore.GetQuestStageData` and `DataStore.GetQuestStageTag` again. It falls back to `QuestPageType.Story` when either result is null, and only then calls `QuestStageDetailView.Create`.

The second lookup is redundant. It also carries a silent fallback that can open a detail page of the wrong kind, for a row that was enabled using a tag we already had. I could keep the lookup and change the fallback. The simpler fix is to give `ShowStageDetailUI` a `QuestPageType` parameter and pass `stageTag.Kind` from each of the four enabled branches. The lambda captures it, so the kind that gated the row is the kind the detail view opens with. `ShowStageDetailUI` then just calls `SetUIActive(false)` and `QuestStageDetailView.Create(stageID, kind)`. The Story fallback disappears, and that is intended: the tag was non-null when the row was built.

`ItemHintPresenter` has a similar private `ShowStageDetailUI` with the same lookup and fallback. Its summary comment documents the Story fallback. It needs the same signature change, with `tag.Kind` passed from its four delegates, and the comment updated to drop the fallback. Its call order stays the same: create the view, then `view.DestroyUI()`. I should search for any other callers of either method. Both are private, so probably there are none. One thing still to check: `stageTag` must not be reassigned inside the loop before a callback runs. Each row needs to capture the tag it was built from.

A test should build the card detail hint list with stages of each kind and invoke the enabled row's action. It should assert that `QuestStageDetailView.Create` receives that row's tag kind; an Explore stage, for example, must not open as Story. A second test should do the same in the item hint screen. Disabled rows should keep getting no action.